The fixed-position extras field formats its angle with the formatter's default settings, so the text it shows and normalises on focus loss can differ from a plain longitude. The field should show a plain longitude with no extra decorations, and keep showing it that way after editing.

Right now, when the extras type switches to Extras_FixedPos, and again in comboExtrasTypeSub_LostFocus after parsing with angleFromText, the code calls AngleFormatter.angleAsText with just the angle. AngleFormatter is probably gaining an explicit signature that takes an AngleType and three boolean switches, so these callers need to say what they want instead of relying on a one-argument form. For a fixed ecliptic position the right choice is AngleType.Angle_Longitude with all three flags off. I read those flags as optional decorations, though I should confirm what each means in AngleFormatter before committing.

I'll pass the same arguments at both call sites so the initial 0.0 and the text rewritten after editing look the same. Other callers of angleAsText elsewhere probably need updating too. A test should check that formatting an angle, parsing it back with angleFromText, and formatting again gives unchanged text, including at 0.0.